Two things in the UI test suite need fixing. First, the test that edits and enables the "维持" goal-status strategy inserts a new "维持" template every time it runs. Each status is meant to have only one strategy, so the setup can conflict with data that already exists. The test also selects a row in the strategies grid without first opening the tab that holds it. Second, nothing checks the phase-summary generation dialog when the AI provider cannot be reached. That case should show an "AI 生成失败：" message, return no summary, and leave the campus balance and usage records untouched.

`GoalStatusStrategyIsEditedAndEnabled` always inserts a `PromptTemplate` of type 8 with content "维持：降低提示". It then takes the highest `ID` among strategies labelled "维持". The rule is one strategy per status, and an active one must not get a second. So inserting on every run can break that rule. It can also leave the test editing a fresh, inactive row while an active one already exists. I plan to insert only when no "维持" strategy exists yet. Then I pick the strategy by ordering on `IsActive` descending and taking the first. That way the test edits the existing active strategy when there is one. I am not simply deleting and re-inserting, because the test database is probably shared with other tests and seeded data.

The same test shows `FrmPromptTemplateManager` and goes straight to `dgvStrategies`. The strategies grid probably sits on the second page of `tabControl1`. Until that page is selected, the grid may not have bound its rows, so `SelectRow` may find nothing. I will set the tab control's `SelectedIndex` to 1 before selecting the row. This matches what a user would do.

For generation, `GenerateDialogChargesTheCampusAndStopsAtTheMonthlyQuota` builds everything inline. It inserts an `AIProviderConfig` pointing at the configured `AIProviderEndpoint` and makes it active. It adds an active type-10 prompt, "请根据训练日志撰写阶段总结", and recharges campus 1 with 50. A failure-path test needs the same setup, only with a different endpoint. So I will pull this into a static helper that takes the endpoint and returns the `AIProviderConfigManager`. The existing test still needs that manager afterwards. The recharge moves into the helper as well, so both tests start from a funded campus.

To get an unreachable provider, I keep the configured endpoint and change its port to 1 with `UriBuilder`. Nothing should be listening there, so the connection fails quickly and locally. I don't want a made-up host name, because DNS behaviour varies. Reusing the real endpoint's scheme and host also keeps the rest of the request shape the same.

The new test records the balance and the count of type-2 transactions for campus 1 before the call. Type 2 is probably the usage records. It then runs `FrmPhaseSummaryGenerateDialog.ShowForGenerate` inside `Run`. I start `summary` at a sentinel value so a null can only come from the dialog's return. The test asserts four things. The summary is null. Exactly one message was shown, and it starts with "AI 生成失败：". The usage count has not changed. The balance has not changed. Checking both the count and the balance means a zero-amount record would still be caught. The single-message check also catches a second dialog popping up after the error.

This file is the only one I need to change. I should confirm that the dialog already reports connection errors with that prefix and returns null. If it does not, this test will show it. The quota test keeps its current assertions and now just calls the shared helper.